The fourth truck's lock/unlock buttons are not refreshed when the vehicle screen opens, or after the truck is bought. They keep whatever state the scene gave them. After a purchase, or on a later visit, it looks locked even though it is saved as unlocked. It should show the correct state like the other trucks.

Right now `Start` sets the cash text and calls `unlockFirstTruck`, `unlockSecondTruck` and `unlockThirdTruck`, but never `unlockForthTruck`. So the fourth truck's buttons stay as the scene left them when the screen opens. The purchase path does subtract `forthTruckPrice`, save `playerCash`, set `forthTruckIsLocked` to 1 and save "forthLocked". It then calls `Start()` again to refresh. Since `Start` skips the fourth truck, nothing redraws its buttons even though the flag is stored. The first truck's path calls its own unlock method directly before `Start`; the fourth truck's path does not.

The smallest fix is to add `unlockForthTruck()` to `Start` next to the other three. That covers both opening the screen and the refresh after any purchase, so I don't need an extra call in the buy branch. I'll update the comment on the first-truck path to say `Start` refreshes every truck. A test should check both cases: a saved "forthLocked" of 1 shows the unlocked state on a fresh run, and buying the fourth truck updates its buttons and the cash in the same session.